The parameter name "refereceId" is misspelled on GetClipInfoByReferenceId and its sibling reference-ID lookups, across the project manager facade, core, interfaces, access wrappers and dataset accessors. It should read "referenceId" everywhere, so the code and its XML docs are readable and searchable. Behavior must stay exactly the same.

In this file, GetClipInfoByReferenceId takes a long named refereceId and passes it straight to access.GetClipInfoByReferenceId in its foreach loop. The same misspelling runs through the whole call chain: the public facade and its param docs, the interface declarations for the clip, composition and button lookups, the locked wrappers around m_accessor, and the dataset methods that pass the value to SelectDataRows. The same typo is repeated in every layer. Nothing is broken at runtime. The cost is readability, and a grep for "referenceId" misses these methods.

I fix the spelling in every place at once rather than only here. Interface parameter names, the param tags in the XML docs and every implementation should all match. That keeps the docs valid and lets callers use named arguments by one name. C# lets an implementation use a different parameter name than its interface, so nothing forces the rename. Callers that pass the argument by position are unaffected. Any caller that passes it by name as refereceId: would stop compiling, so I probably need to search for that. The method bodies change only in the parameter name, so the compile itself is the real check. Existing lookup tests should pass unchanged, and no new behavior needs a test.